After beating the boss of the fifth continent, the complete panel's Next button drops the player back to the mission screen, as if the campaign had ended. Next should continue into the next mission. Only the last continent's boss should end at the missions screen.

In GameCompletePanel, the Next handler checks the scene name. The branch commented as the end of the seven continents returns to "Panel_MISSION_New" when scname is "stage5-5boss". That is the fifth continent's boss, not the seventh. So after mission 30 the player is sent to the mission list instead of moving on. The campaign runs to seven continents, so the final boss scene is "stage7-5boss". I'll change the literal to that and leave the rest of the branch as it is. I'm not generalising it into something like "last continent" logic, because the stage naming and the mission-to-scene mapping would need a proper look first.

The test should cover both sides. In the first case, start level 30 with mission 31 opened, reach the goal and click Next. CurrentMission must become 31. In the second case, start level 40, finish it and click Next. The mission panel should show, CurrentMission should stay 40, and no engine exceptions should occur.